In the XL items repository, the price-and-stock lookup `GetPricesAsync` says it returns a plain `Object`. The base repository declares it as `dynamic`. So every caller gets an untyped result and has to guess at its shape, and a mistake only shows up at runtime. The result should be typed as the price-and-stock-level response abstraction that already exists in the article infrastructure, and the base and XL declarations should agree. That lets the compiler check how callers use the value. While in the file, the leftover `using` directives it no longer needs should go.

Today the XL `ItemsRepositoryXL.GetPricesAsync` override is declared as returning `Task<Object>`. The virtual it overrides in `ItemsRepositoryBase` returns `Task<dynamic>`. The compiler treats `dynamic` and `object` as the same type, which is why the override compiles. But it also means nothing checks what the method actually produces. The file already imports the `GettingPriceAndStockLevel.Abstract` and `Concrete` namespaces, so I think the value built inside the method is probably already an implementation of `IGetArticlePriceAndStockLevelResponse`. It is simply erased to `object` on the way out.

I am changing the return type to `Task<IGetArticlePriceAndStockLevelResponse>` in three places: the XL override and both `GetPricesAsync` overloads in the base class. An override has to match its virtual's signature exactly, so changing only the XL side would not compile. I could cast to the interface at each call site instead, but that keeps the weak contract and spreads casts across callers. Declaring the interface at the source is better. I also still need to check that every return path in the XL body produces an instance of the interface and not an anonymous or dynamic object. If one does not, that path needs converting.

Other callers of `GetPricesAsync` have to be looked at. Code that reads members off the result dynamically may now fail to compile where the interface does not expose a member it used. Each such use needs either a property on the response type or a change in the caller. Other repository implementations that override these methods, such as the Altum one, will also need the new signature. The base file loses its `CartService.GettingPrice` and `Insight.Database.Structure` imports. In this file I am dropping the `Application` and `Model.*` imports that nothing uses any more, and I am writing the `this.CalculateArticleDiscount` call without the redundant `this`.

Nothing about the calculation changes. The unit ratio is still computed as Numerator divided by Denominator, so a zero denominator still yields infinity or NaN. I am not touching that here. A test should call the XL `GetPricesAsync` with a known article and check that the result is an `IGetArticlePriceAndStockLevelResponse` whose price and stock values match what the query returns.